Every advanced print form repeats the same block for loading report data: open a connection to the company database, run the query with no time limit, fill the result, and show the Persian error box if something fails. In this form, the per-customer sums query carries its own copy of that block, and so do its sibling forms. Each copy has to be kept in step by hand, and they could drift apart. I want all these forms to load data one shared way. Users should see exactly the same results, the same lack of a timeout, and the same error message as they do today.

Right now the sums method opens a SqlConnection from SplashForm.ConStr and nests a SqlCommand inside it. It sets the connection and CommandType.Text on the command and builds the SELECT. Kolli, meaning _VasetehType == 1, and Items decide which joins and which VasetehId condition the query uses. The method then adds the four parameters, opens the connection, and fills the local sums DataTable through a SqlDataAdapter with CommandTimeout = 0. Any exception goes to MsgBox.ShowMessage with the Persian error caption and right-to-left options. Afterwards the code loops over sums.Rows. Only the query text and the parameters are specific to this report. Everything else is the same ritual found in the other print forms.

The base print form is where this belongs. I'll add a protected static helper there. It takes a prepared SqlCommand and a callback that receives the adapter. Inside, it creates the connection, attaches it to the command, sets CommandType.Text, opens the connection, sets CommandTimeout to 0, calls the callback, and catches any exception with the same MsgBox call. It stays static because at least one sibling Fill is internal static and needs to call it. The base file will then need the System.Data and System.Data.SqlClient usings.

I considered a helper that takes only the command text and a parameter dictionary. I rejected it because some siblings add parameters conditionally, such as @FromDate and @ToDate only when FromDate.HasValue. Letting each caller build its own SqlCommand keeps that logic where it already is. I also considered a helper that returns a DataTable. That fails because one sibling fills a DataSet under a named table (Fill(ds, Table)) and another fills a DataSet directly. A callback of type Action<SqlDataAdapter> covers every variant: here it is SQLDap => SQLDap.Fill(sums), and elsewhere it can fill the DataSet by table name.

In this method, the outer using becomes the command, with the query and parameters as they are now, followed by a single call to the helper. The connection's lifetime moves inside the helper. That means the connection is disposed before the command, which is harmless. Assigning the connection after the parameters have been added is also fine, because nothing touches the connection until Open.

On failure, the exception is caught inside the helper and the error box appears, as it does now. Control then returns normally, so sums stays empty or partly filled and the loop over its rows behaves as it does today. The lambda captures the local sums table, so filling it inside the helper populates the same object the loop reads. No exception path moves. A failure while building the command, meaning before the helper is entered, was outside the try before and remains outside it now, so nothing changes there.

The two sibling Fill methods get the same treatment: their own command setup, then one call to the helper. Other print forms probably carry the same block and are worth a look as well. For testing, I'd check that each report returns the same rows as before for a known intermediary and date range, in both the Kolli and non-Kolli modes and with Items on and off. I'd also confirm that long queries still don't time out. Finally, with a broken connection string, the Persian error box should appear once and the report should come up empty rather than crash.